This response handler decides between its no-internet and server-issue alerts by checking status codes defined on the pre-login HTTP client. It should use the codes from the main HTTP client instead, so each status code has one source and this screen no longer depends on the pre-login client.

The handler casts the callback data to a JObject and converts its "status" field to an int. If the value equals PreLoginHttpClientRest.NoInternet, it shows an alert on the main thread that includes the status and "error_message". If it equals PreLoginHttpClientRest.ServerIssue, the spinner stays up until the user answers the alert: RETRY resends and CANCEL only restores the button. The branches themselves are fine. The only problem is where the two constants come from. Other files are being tidied at the same time, for example the Dalvovio Plus URLs becoming PronorriVan and Localization.L10n shortened to L10n. I could keep the pre-login constants, or alias them, but pointing both comparisons at HttpClientRest.NoInternet and HttpClientRest.ServerIssue is simpler and leaves one source.

The edge case is the values themselves. If HttpClientRest's codes differ from the pre-login ones, a response could silently fall through both branches. So I need to check that the request feeding this handler actually reports these codes, and look for other remaining references to PreLoginHttpClientRest. A test should feed a response whose status is HttpClientRest.NoInternet and confirm the no-internet alert appears. It should also feed HttpClientRest.ServerIssue and confirm the RETRY/CANCEL alert appears with the spinner held.